Sharing an inspection image does nothing: no preview report appears, no error is shown, and nothing is written to the log. Items built from a file path also always land in the root folder, even when the file sits inside a project subfolder under Offloaded. On UWP, folder paths with backslashes also keep the whole save-location prefix. Sharing should work again, with the preview report showing the project taken from the item's folder. Items should keep the folder they are actually in. If sharing still fails, the failure and the item's name should appear in the log.

Right now GetItemFromPath strips the forward-slash Offloaded prefix and builds an InspectionItem, SorItem, PDFItem, JsonItem, AtdItem or GeneralFileItem. Every one of them gets new Folder(""), so each item thinks it is in the root whatever its real location. Path.GetFileName and GetFileNameWithoutExtension then drop any subfolder part of the name, so the folder information is lost completely. The method that turns a file path into a Folder has the same flaw on UWP. It only strips DefaultSaveLocation + "/" and "Offloaded/", so a backslash path keeps its full prefix in RelativePath.

The share failure comes from these two issues together. When sharing an inspection item, the code takes the project as the text of iItem.Folder.RelativePath up to the first platform separator, using Substring with IndexOf. If the folder is the root, RelativePath is empty. If it sits directly under Offloaded, RelativePath has no separator. Either way IndexOf returns -1, Substring(0, -1) throws, and the empty catch(Exception) swallows it. Because GetItemFromPath always hands out the root folder, items created that way probably hit this every time, which would explain why sharing silently does nothing.

The fix has three parts. First, GetItemFromPath should work out the folder from the original path, before the prefix is removed, and pass it to every item type instead of new Folder(""). Second, the folder method should strip the prefix with the separator for the current platform: backslash when App.AppSettings.LastKnownPlatform is "UWP", forward slash otherwise. I check LastKnownPlatform because the share code already branches on it, so the two stay consistent. Third, the project lookup should use Split on the separator and take element [0]. That gives the whole path for a folder directly under Offloaded, an empty string for the root, and the first segment for deeper folders, and none of these throw. A guarded Substring would also work, but Split covers all three cases in one expression. Finally, the catch should call App.Logger.Exception with the item name, so any remaining failure is visible in the log.

Some edge cases remain. GetItemFromPath still removes only the forward-slash "/Offloaded/" prefix from the file name, and its summary comment says so. That mostly does not matter, because Path.GetFileName drops the directory part anyway, but the summary should now say the item goes into the folder that holds the file. String.Replace replaces every occurrence, so a nested folder that is itself named "Offloaded" would also lose that segment; the old code behaved the same way. The group and number parsing is unchanged: a name without an underscore still makes Substring throw, and now that exception is logged rather than swallowed. The comments near the parsing and the project lookup also need updating to match the new behaviour.

Other code probably relies on items from GetItemFromPath sitting in the root, such as folder listings, moves or deletes that compare folders. That still needs a look before I rely on the new folder values everywhere.

Tests should check that a file under Offloaded/Project/Sub gets a folder whose RelativePath is the project and subfolder, joined by the platform separator and without the save-location prefix. A file directly under Offloaded should get the root folder. Sharing an inspection pair in a project folder should produce a preview report whose FiberGroup Project is the first segment, and sharing from the root should give an empty project. A share that fails, for example with a name lacking underscores, should write an exception entry that names the item to the log.